When an editor is opened from a document type such as the module or project security type, its title comes from the document type class itself and reads wrong. It should read as the name of the type of documents it edits, e.g. "Security", the same way other objects are described.

Right now `Type(this object obj, ...)` takes the runtime type of whatever it is given unless the object is itself a `Type`. A document type object, such as `ModuleSecurityType`, is described as its own class, so the editor title is built from the document type's class and not from the type of document it stands for. `Name(object)` also goes looking for a UI name property on the document type instance, which could add a name part that does not belong in the title. I want an object that implements `Common.IDocumentType` to be treated like a `Type`. The type comes from its `Type` property, and `Name` returns null for it just as it does for a `Type`.

I keep this inside the description helpers rather than making each `CreateEditor` pass `.Type` explicitly. That way every caller of `TypeAndName` on a document type gets the right result. A test should pin that `Description.TypeAndName(new ModuleSecurityType()).TitleCase()` and `new ProjectSecurityType().TypeAndName(false, true)` both give "Security" once the document type registry has been started through the fixture.